Two things go wrong with notes today. Reading the rotation of a note that has no parent plane crashes, because the code assumes a plane is always found. Giving curvature to a note that is currently straight also crashes, because it reads arc properties that don't exist yet. Both cases should work: a plane-less note should read as not mirrored, and a straight note should become curved.

In the rotation getter, the result of DimensionHelper.TryGetParentPlane is thrown away, and parentPlane.DirZ is read straight after. When there is no parent plane, parentPlane is probably null, so the IsOppositeTo call fails. IsMirrored already treats a missing plane as not mirrored. I'll keep that flag and test it before the opposite-Z check, so a note without a plane takes the unmirrored sign rule. That keeps both paths consistent without adding a separate branch.

In the curvature setter, the code reads CircularTextProperties.Center to save the old center before any new curvature is applied. That property set is null when the note is straight. The old center and radius exist only so the frame can be moved to keep the arc in place, and a straight note has no arc to preserve. So when CircularTextProperties is null I'll set CircularTextType, CircularTextRadius and the angle through SetCircularTextAngle, then return without touching the frame. Treating a missing center as a fake default would shift the note for no reason.

The existing path for notes that already have an arc stays as it is. Tests should cover three cases: getting the rotation on a note with no parent plane, no exception and the unmirrored sign; curving a straight note, where the type, radius and angle are set and the frame origin is unchanged; and re-curving an already curved note, which behaves as before.